When a foreign-currency sale record is modified, the existing entry is deleted before the new one is saved. If that save fails, the original entry stays deleted and is lost, and the account balance no longer matches the data. A failed edit should leave the original entry and the currency account balance as they were before.

In ForCurrSale, when oldRec is passed, RecSys.DelOne removes the old record first and only then is forCurrDal.ForCurrSale called with the new forRec. The comment already says that a failed save leaves the old entry deleted. SetCurrAccBalance runs only on success, so a failure also leaves the balance as it was last computed, before the deletion. The old entry never gets restored. I want to capture the old currency entry with this.GetOne(oldRec) before deleting it. If the new save fails, I write it back through the same DAL call and then recompute the balance for oldForRec.AccId, since that account may differ from forRec.AccId.

A full transaction would be cleaner, but DelOne and the DAL calls probably do not share a connection, so a compensating write is the smallest fix. Edge cases: GetOne may return null, in which case I skip the restore, and the restore itself can fail, which I do not report. The message returned to the caller should stay the one from the failed save. A test should force the new save to fail and then check that the old entry exists again and the balance matches.